The direction argument handed to the special communication functions (change counters, pre-downloads, linearisation tables, add-electronics) is named inconsistently: some callers write Upload, others Download or DownloadData. Several upload jobs even pass a download value when building their readers. The enumeration members are being unified into one consistent pair of names, and every job should use it and state the direction it actually performs. That way, reading one state machine tells you truthfully whether a step reads from or writes to the device.

This state machine is the download job. It first builds a SpecialCommFunctionChangeCounterP3 to read the change counters (Upload, correctly a read). Then it creates SpecialCommFunctionPreDownloadBarP3, the SpecialCommFunctionLintableP3 for LinTabX/LinTabY and the SpecialCommFunctionSensLintableP3 for SensLinTabX/SensLinTabY, all with Download, each with 128 as the table size where one is given. In this file the directions are already right. What breaks is spelling: the CommFunctionOperations members are probably being moved to lowercase upload and download, and JobStates to a lowercase done, so these references need updating too.

The real inconsistency is in the upload jobs. They pass DownloadData or Download when they construct change-counter, add-electronics and lintable readers during a read. I could keep the old capitalised names as aliases to limit the churn. But then three spellings for two directions would stay around, and that is exactly how a wrong value can creep in. One canonical pair is clearer. Here I only swap spelling and keep each step's direction unchanged: upload for the counter baseline, download for pre-downloads and both linearisation tables.

Other call sites must follow, for example SpecialCommFunctionChangeCounter.NewCounterLoader and the ProTrac pre-download and lintable classes. Any consumer still comparing against JobStates.Done also needs to move. The compiler will catch the leftovers. A test should pin down two things. In this job, the counter loader gets the upload direction and the pre-download and table functions get download. In the upload jobs, the readers now get upload. Any internal behaviour keyed on the direction, such as UploadRequired versus DownloadRequired, probably still needs checking for the upload paths whose value really changes.